Three spots in this form code use a local named `temp` for values that mean quite different things. One is the element being swapped while ordering the list by `SendenHiyou`. One is the config value captured before it is adjusted. One is the pending conversation action read from `KaiwaNextAction` before that field is cleared. The generic name hides what each value is, which makes the long action dispatch in particular hard to read and review. Give each local a name that says what it holds. Behaviour must stay exactly the same.

There are three unrelated places where a local called `temp` carries meaning the name does not show. In the ordering loop it holds `List[index3 - 1]`. That loop swaps it with `List[index3]` whenever the later entry has a higher `SendenHiyou`. In the config handling it holds `value` before the conditional adjustment block, and later it is compared against `value` to tell whether the setting actually changed. In the conversation-advance code it holds `KaiwaNextAction` just before that field is reset to 0. A long run of independent `if` checks then compares it against 1 through 9, `TYPE_TEST`, `TYPE_TEST2` and 99.

The third case is the one that really hurts. The dispatch block runs for well over a hundred lines, and every branch begins with `temp == something`. A reader has to scroll back to learn that `temp` is the pending action code. I'll rename the locals to `previous` in the swap, `oldValue` in the config check and `action` in the dispatch. Each name says what the value is at the point where it is read.

The code invites bigger rewrites, and I'm leaving them alone on purpose. The dispatch could become a `switch`, but whether `TYPE_TEST` and `TYPE_TEST2` are compile-time constants still needs a look, and if they aren't, a `switch` won't compile. The checks are also separate `if` statements rather than an `else if` chain. Reshaping them widens the change past what a naming cleanup should carry. The swap could use a tuple assignment, but that depends on the language version the project targets, and it changes the shape of the code rather than its clarity. So this stays a pure rename.

The real risk with a rename in C# is a name collision. A nested local cannot reuse the name of a local in an enclosing scope. Before I settle on `previous`, `oldValue` and `action`, I need to check that none of them is already declared in the surrounding method bodies or nested blocks. `action` is the most likely to clash in a large event-handling method. I also have to make sure every use of each `temp` gets renamed. The dispatch reads it in many places, and any use I miss would fail to compile rather than quietly misbehave, which is reassuring. Nothing outside these three local scopes refers to these locals, so no other file needs touching.

Ordering has to stay as it is. In the dispatch, `KaiwaNextAction` is cleared right after being copied and before any branch runs. Branches may set a new pending action, so the copy has to be what's tested, not the field. The config comparison must still capture the value before the conditional adjustment block, not after it.

Since behaviour is meant to be identical, any test should pin down the existing outcomes. Sorting by `SendenHiyou` should still put higher-cost entries first. A config change should run the change-handling path only when the value differs from its starting value. Each action code should trigger its branch exactly once, with `KaiwaNextAction` left at 0 unless that branch sets it again.